Several test classes (switch, etch, dialogue, fountain, subtitle, glyph and probably others) each declare the same private static `Player` property, which finds the `PlayerController` through `Object.FindObjectOfType`. Every class that needs the player copies this one-liner. The shared `Play` test helper should offer the player instead, so that tests reach it in one consistent way and the lookup lives in one place rather than being repeated across files.

Right now SwitchTests, like EtchTests, DialogueTests, FountainTests, SubtitleTests and GlyphTests, declares `static PlayerController Player` that calls `Object.FindObjectOfType<PlayerController>()` on every access. The tests use it to pass the player to `Interact` on switches, doors, keys and signs. They also use it to check `Locked` and to move `transform.position`. The copies are identical, so the cleanest fix is a `Player` accessor on the `Play` helper, which already owns scene setup through `Start`, `Build`, `Frames` and `Press`. I'll delete each local property and write `Play.Player` at every use. Keeping the per-class copies, or adding a base test class, would still spread the lookup around or add inheritance the tests don't use now.

The new accessor should keep the current behaviour: look the player up on each access instead of caching it. Tests call `Play.Start` and build fresh scenes, so a cached reference could go stale between tests. In SwitchTests the change is purely mechanical: `Interact(Play.Player)` on the button and the powerline pair, and the `Locked` assertions around the gate animation. No test needs to change meaning, so passing the existing suites unchanged is the check. While I'm in SubtitleTests, its `Zone` helper can use the existing zone-building helper in place of hand-adding a trigger `BoxCollider`.